Background handling across the stage scripts depends on bare integers. The StgBase switch that rebuilds the background, and the per-stage starting views and footer-button tables, all compare iNowBg against literals from 1 to 16. Nothing ties a number like 12 to the background it stands for, so the code is hard to read and easy to break with a single mistyped digit. I want every place that picks or tests a background to name it explicitly, in the base class and the stages alike. Gameplay, navigation and first-show behaviour must not change.

Right now StgBase tears down goBg and switches on iNowBg, with cases from 1 to 16. Each case calls the matching setObjBaseBgN and setObjOpteBgN, then sets the bFirstShowPlaceBgNN flag. The stage subclasses use the same raw numbers in StartStg, where Stg6 and Stg4 set iNowBg to 1 and Stg7 sets it to 12, and again in their setFooterBtnParamOpt switches. The problem isn't a wrong result. It's that an int with no name carries the whole meaning of "which background", and copies of it are spread across many files that have to agree by convention.

The symbolic background numbers are to come from EnumBgNumber, with members Bg01 through Bg16, which the stage files will cast from as well. My plan is to keep iNowBg as an int and use (int)EnumBgNumber.BgNN in every case label and assignment. These casts are compile-time constants, so they are legal case labels, and the switch compiles to exactly what it does today. Changing iNowBg to the enum type would be cleaner in the long run. But the field is probably read and written in many places not touched here, so that change would spread across files and turn a naming cleanup into a type migration. Casting keeps the change mechanical and low-risk.

The most important thing to verify is that each EnumBgNumber member has the numeric value its name implies. Bg01 must equal 1, and so on up to Bg16 equal to 16. If the enum starts at 0 or skips a value, every label would silently move one background over, and the compiler wouldn't catch it. I need to open the enum definition and confirm the values before relying on this. Duplicate values would also show up as a compile error on the switch, which is a useful check in its own right.

Some things stay literal on purpose. The string arguments passed to moveView in the footer-button handlers are still "2", "3" and so on. Those get parsed elsewhere, probably back into iNowBg, and they aren't constants I can swap for an enum cast inside a string array without changing the target method's contract. I'll leave them alone and only note that they still encode background numbers. The method names setObjBaseBg1 and the rest, and the bFirstShowPlaceBgNN flags, also keep their names. Renaming them is separate work.

Beyond StgBase, every stage subclass that sets iNowBg in StartStg or switches on it in setFooterBtnParamOpt needs the same treatment. The Stg4, Stg6 and Stg7 cases follow the same pattern, and other stages and helpers that compare against iNowBg will probably need it too. I'll search for every comparison and assignment involving iNowBg so that literal and named forms aren't left mixed. The switches intentionally leave out some numbers, for example there is no case 4 in the footer tables, and that gap should be kept exactly as it is.

For testing, the behaviour to pin down is unchanged dispatch. For each value from 1 to 16, rebuilding the background should call the same setObjBase and setObjOpte pair and set the same first-show flag as before. Each stage's starting iNowBg should stay the same, 1 for Stg4 and Stg6 and 12 for Stg7. The footer left and right targets for every view should match the old tables. A quick assertion that (int)EnumBgNumber.BgNN equals N for all sixteen members would catch the one failure mode that type checking misses.